Exporting from the freight bill grid gives data that does not match the grid. It runs a separate raw query instead of exporting the rows the user is looking at, whether detail, daily summary or overall summary. Also, building summary rows can fail when the returned table lacks the expected summary columns. Export should match the view, and the summary views should not fail.

Right now the export handler `winGridView1_OnStartExport` rebuilds its condition with `GetConditionSql()` and calls `FindToDataTable` on the freight bill service. That gives raw freight bill records, not the reshaped table the grid shows. The grid's table uses Chinese column headers like 提货日期 and 代收款 and may hold summary rows. Setting `AllToExport` to `winGridView1.DataSource as DataTable` exports exactly what is displayed. I prefer that to rebuilding the summary shape in the export path, which would duplicate the row-building logic. If the data source is ever not a DataTable, the cast gives null, and what the export component does then still needs a look.

In the row-building code, the "日汇总"/"汇总" branch reads `SumCount` and `TakeDate` from `dtinfo` without checking that those columns exist. If the search type and the returned table disagree, the indexer throws. I will guard the branch on `dtinfo.Columns.Contains("SumCount")` and the date on `Contains("TakeDate")`. A test should check that the export matches the grid in each mode, and that a summary search type with a table lacking those columns does not throw.